The ItemId enumeration is being consolidated so that every item has one canonical name. Code across the virtual-device, plugin and device-data layers still uses older or alternate spellings for the same concepts: the turbo enable item and the six per-core maximum turbo ratio items. Wherever these items are registered, the consolidated names should be used, so the project builds against the unified enum and refers to these settings the same way everywhere.

This constructor fills m_Overrides by pairing each ItemId with the shared ovHandlers. Most entries already use the canonical upper-case names, such as HOST_CLOCK_FREQUENCY, LLC_DEMOTION_SPECIAL, RATIO_LIMIT_8C and MEMORY_MULTIPLIER. Seven entries still use the older spellings: TURBO_ENABLED and MAX_RATIO_CORE0 through MAX_RATIO_CORE5. Elsewhere, the same turbo knobs are now keyed as TURBO_MODE_ENABLE and TURBO_MODE_ONE_CORE_MAX_RATIO through TURBO_MODE_SIX_CORE_MAX_RATIO, for example in the KnobID map and in m_ItemPresenceDictionary. If the old members leave the enum, this file will no longer compile.

The mapping is by position. CORE0 becomes ONE_CORE and CORE5 becomes SIX_CORE, which matches the "MaxTurboRatio1Core" through "MaxTurboRatio6Core" knob names. I will only rename these seven keys. I will not add enum aliases, because two names for one value would defeat the point of consolidating. The handler objects and the order of registration stay the same.

One risk needs checking. If any old name ever had a different numeric value from its new counterpart, persisted data or profiles keyed by that value could change meaning. I also need to confirm that no other entry in this constructor already adds TURBO_MODE_ENABLE or one of the new ratio names, since a second Dictionary.Add with the same key would throw. The other callers still need a full search for leftover old names. A useful test builds the override table and checks two things: that it contains each of the seven new keys, and that building it raises no duplicate-key exception.